The 36-plate limit for a Bambu Studio project is typed as a bare number in several places: adding a plate, the note on load, the arranger's new-plate stop and the verify step. The four checks can drift apart if one is edited. Keep the same behaviour, but take the limit from one shared value so every check and message always agrees.

Today `AddPlate` returns null once `Plates.Count >= 36`, so a project can reach exactly 36 plates through it. `Load` still loads a project with more plates but adds a note when `ap.Plates.Count > 36`. That note interpolates `{36}` as a literal. The arranger stops opening new plates when existing plus new plates reach 36. `Verify` refuses to slice when more than 36 plates are uploaded, and it reports the error through `ProjectFile.TooManyPlates`. Since the too-many-plates message and `ProjectFile.Explain` already live on `ProjectFile`, I'll put one plate-cap constant there and have every check read it. A local constant in each class would only bring the drift back. While I'm in the arranger, its repeated `2.0` grams-per-mm factor gets a named value too.

I must keep each comparison exactly as it is. `>=` stays `>=` where a plate is about to be created, and `>` stays `>` where an existing count is judged. The note text should read the same as before. The comment in `AddPlate` still holds. Tests should pin down the following: `AddPlate` on 35 plates returns a plate, and on 36 it returns null. Loading 36 plates adds no note, while 37 adds one naming 36. `Verify` still errors above the cap.